The reprocess view for documents whose inventory and accounting totals differ gets back only bare document ids from the data layer. The summarized procedure reports more than that for each document: its type, its number and which fields differ. Without those, the view model cannot show the user which document is affected or why. The data layer should return those details for each document. The call that loads the process audit should keep working when it is given that richer list. This lets the user see and pick the problem documents by type and number instead of by opaque id.

Today `GetDocumentsWithDiferencesBetweenInventoredAndAccountingSummarizedResults` calls the stored procedure through `DC.ExecuteProcedureAsync<int>` and returns `List<int>`. It passes fechaDesde, fechaHasta, topRows and fechaInicial. Mapping the rows to int throws away every column except the one that becomes the id. The view model in `LoadAllDocumentsWithInventoredAndAccountingDifferencesForReProcess` holds its list as `List<DocumentFKAndFields>`. That type does not match what the data layer hands back, and it needs the type, number and differing fields anyway.

The result class `DocumentoContabInventarioDifResult` is currently empty. I am giving it DocumentoID, Tipo, Numero and Campos to match what the procedure reports, and I will change the method to materialize into that class. The other option is a second query that looks up details for the ids, but that costs an extra round trip, and the procedure already computes those columns. I am also moving the view model's list to this result type.

The id list from this method feeds `GetDocumentsProcessResults` as `documentosProcesarIDs`. Rather than making every caller project to ids, I will let that parameter take `IEnumerable<DocumentoContabInventarioDifResult>` and build the comma-joined string from `DocumentoID` inside the method. That keeps the SQL contract unchanged: still a comma-separated list of ints, and still null when the argument is null. It needs `System.Linq` available in this file for `Select`, so I should check the usings. Any other caller that passes plain ints to `documentosProcesarIDs` will stop compiling and has to be found and adapted. `documentosFiltraIDs` stays `IEnumerable<int>`.

The column names the procedure returns must match the property names, or the fields silently come back default; I need to confirm that against the procedure. Nearby result classes are also being corrected: `DocumentoNoInventariadoResult.DocumentoID` becomes int, and `DocumentoProcesoResult` gets proper types. A test should run the summarized procedure on data with a known mismatch and check that DocumentoID, Tipo, Numero and Campos are populated. It should also check that passing those results to `GetDocumentsProcessResults` sends the same id string that a plain id list would have sent, and that null still goes through as null.